Comparing two NsArrayUnassignMigStatus objects with Equals throws MissingFieldException whenever either object has a field that was never populated. Partially filled responses are common, so putting these objects in sets, dictionaries or plain equality checks can blow up instead of simply answering true or false. Equals should never throw for unpopulated fields. It should compare the stored values directly, and it should stay consistent with GetHashCode, so that objects that compare equal always hash alike. The doc comment and the hash comment should describe the corrected behaviour.

Right now Equals compares each member through its public property: Id, Name, DestinationArrays, BytesMigrated, BytesRemaining, StartTime and EstimatedCompletionTime. The existing doc comment says those getters throw MissingFieldException when the field isn't populated, so any comparison involving a sparse object fails. GetHashCode, meanwhile, already builds its anonymous object from the raw backing fields (idField, nameField, destination_arraysField via ListCountHash, and so on) and ignores populated state. That mismatch is the root issue. The hash treats unpopulated objects as ordinary values, but Equals can't even evaluate them.

The fix I want is to have Equals read the same backing fields the hash uses. The two then agree on what "the value" is, and no getter guard fires. I could instead check each populated flag and compare those too, but that would make Equals stricter than GetHashCode and pull in per-field state I'd have to wire through. Catching the exception would be worse, because it hides which field differs and is costly. I keep the exact-type check at the top so subclasses still never equal base instances. The list keeps going through CompareListType<NsArraySummary>, now fed destination_arraysField, so it is still compared by content rather than reference. That agrees with the hash using the element count.

One consequence: an unpopulated field and one populated with its default value now compare equal, since only the stored values are seen. That is consistent with the hash. I need to rewrite the summary comment and the GetHashCode comment so they no longer describe the old throwing behaviour or the getter/field mismatch. Tests should check three things. Two fresh, empty objects compare equal without throwing. An empty object versus a populated one returns false. Equal objects holding distinct list instances with matching contents are equal and share a hash code.